Some of the resource-loading helpers in ResourcesManager are padded with noise: a single-use local variable that is assigned and immediately returned, and redundant parentheses around an Instantiate call. They should return the loaded or instantiated object directly, so the helpers read cleanly, with no change in behaviour.

LoadObjectPrefab and LoadTrackStoreSpecial each instantiate a resource into a local obj, cast it with "as GameObject", and return obj on the next line. The variable adds nothing. In the placeholder-aware loader, the non-null branch wraps Object.Instantiate(source) in extra parentheses before the cast, which is just clutter. PopUpController.GetImage has the same assign-then-return shape with its Sprite SP, so I'll tidy it at the same time.

I'm returning the expressions directly rather than making bigger changes. For example, I'm not routing these two loaders through the placeholder fallback, because that would change what callers get when an asset is missing. Today those two methods pass whatever Resources.Load returns straight to Instantiate, and that has to stay exactly as it is. The "as" cast still yields null when the result isn't a GameObject, and the missing-asset path stays as it is now. Since the behaviour is identical, no new tests are needed. Existing loading paths just need to keep working after the edit.